When I pass a directory path with a trailing separator to `DirectoryEx.GetDirectoryNameOfFileAbove`, the search can begin at that directory instead of its parent. If the file is in the starting directory too, the wrong folder comes back. The result should not depend on a trailing separator.

`GetParentDirectoryName` is a bare wrapper over `Path.GetDirectoryName`. For a path like "…/current/" that returns "…/current", the same directory, not its parent. The "above" helpers probably walk upward through this function. So with a trailing separator, the first step lands back on the starting folder, and a marker sitting there is found first. Without the separator the same call returns the parent folder as expected. I will trim the ending separator inside `GetParentDirectoryName` with `Path.TrimEndingDirectorySeparator` rather than patching each caller. That fixes every helper built on it at once. Trimming leaves a root path's own separator alone, so the documented "Null above the root" behaviour should hold.

For the test, I will write the marker into both `root` and `current`. Then I call `GetDirectoryNameOfFileAbove` with `current` plus `Path.DirectorySeparatorChar` and assert it returns `root`. The existing call without a separator must still return `root` even with the extra marker present.